Exporting the map view to an image file is one of the features (F7) with no tests behind it. When the requested image has a different shape from the map extent, the export should widen the view to the image's shape, not stretch it. It should draw at 96 dpi to the requested pixel size and write a bitmap of that size. When the "UpdateSpatialReference" setting is on, the export should also switch the map to a conic system centred on the view, without losing the map's distance units. I want this behaviour pinned down so later changes can't quietly break it.

`ImageCreator.CreateImage` takes a file path, an envelope and a pixel rectangle, and works against an `IActiveView`. I can't exercise it without a real ArcMap display. So I need a small fake view that keeps its `Extent`, owns a `MapClass` as `FocusMap`, and records the pixel bounds and dpi passed to `Output`. I also need an envelope helper in `MappingData` so the tests read cleanly. With those in the shared test support file, I can write the F7 tests in the same style as the earlier renderer tests.

The first test uses a square extent (0,0)–(10,10) and a 400×200 image. Keeping the centre and height, the width must double, so I expect (-5,0)–(15,10). That shows the view is widened rather than squashed. I also check that `Output` got a right edge of 400 and a dpi of 96. The output file's width and height sit at bytes 18 and 22, so reading the file back checks its pixel size without an imaging library. I delete the temporary file in each test.

The second test turns on "UpdateSpatialReference" through `TempGlobalValue`, so the setting doesn't leak into other tests. It uses a view spanning latitudes 40–50, and expects a projected system with factory code 54027. Its standard parallels should be at the view's middle latitude, 45, and 45 - 0.000001; presumably the two are nudged apart because identical parallels would be degenerate. I check the view's extent carries the same spatial reference object as the map. Replacing a map's spatial reference can reset its distance units, so the test pins that miles survive. Whether the current code does all this still needs a look; the tests will tell me.